Two helpers in the Revit DB extensions crash with a null reference on valid inputs. One fails when a host object has no sketch. The other fails when a wall type has no compound structure. Both should return sensible results instead: an empty curve list, and a zero location-line offset.

The sketch helper picks a Sketch from the host object's SketchId. It handles Floor, Ceiling, Wall and perhaps other types. The `as Sketch` cast, or the ToElement lookup, can yield null. That happens when the element has no sketch, for example a wall that was never given an edited profile. It also happens when the host is none of the handled types. The code then calls GetAllElements on null and throws. I add a guard that returns an empty List<ModelCurve>. An empty list fits the method's shape better than throwing. Callers that iterate the result keep working.

The wall helper calls WallType.GetCompoundStructure() and then GetOffsetForLocationLine on the result. For a wall type with no compound structure, such as curtain walls, that call probably returns null and the code throws. I fall back to an offset of 0.0. With no layers, every location line sits on the centerline, so zero is the natural choice. The tests should cover a sketchless host and a curtain wall.